The day/night transition coroutines in BackgroundController run two fades side by side. They track them with locals named routine1, routine2, next1 and next2, which say nothing about what each one is. A reader has to trace each assignment to learn which enumerator drives the background and which drives the gallows sprite, and what the loop condition is waiting on. Give these locals names that describe their role. The fade behaviour must not change. The point is that the transition code reads clearly and is safer to maintain.

Both transition coroutines follow the same pattern. Each makes one enumerator from FadeBackgroundTo and one from FadeSpriteTo, targeting DayBackground and DayGallowsSpriteRenderer. Going to night, the target alpha is 0.0f. Going to day, it is 1.0f. The do-while loop calls MoveNext on both every iteration, yields true, and repeats while either fade still reports progress. After that, the background and gallows that are no longer needed are deactivated. The logic is sound. The trouble is only that routine1/routine2 and next1/next2 hide which fade is which and what the booleans mean.

I rename the enumerators to backgroundFade and gallowsFade, and the booleans to backgroundFading and gallowsFading. The condition then reads as "keep going while the background or the gallows is still fading". I could pull the shared loop out into a helper that steps two enumerators together, since both methods repeat it exactly. That would be a behavioural refactor mixed into a naming change, though, so I keep this purely cosmetic. Every call, every argument and the loop structure stay the same. Even the ordering is kept: both MoveNext calls run before the yield, so both fades keep stepping in lockstep until the later one finishes.

The same kind of numbered local shows up in PartyGameModeSelectPopupController, where validToStart1 in the Classic case becomes classicValidToStart. I handle that alongside this one. No test should need to change. The behaviour worth pinning is that after a transition both fades have reached their target alpha before the outgoing objects are deactivated.